The verse-range check in the scripture control is hard to follow. The value read from the first verse in the list is called lastStart and the one from the last verse is called lastEnd. Those names suggest a range the user picked earlier, when they really hold the bounds of the chapter's verses. Anyone reading the start and end checks has to stop and work out which bound is which. The code should read clearly as comparing the user's start and end against the lowest and highest verse numbers available, with no change in what it accepts, rejects or shows.

The validation reads two values from lv. One is the Number of the first Verse in lv.Items, and the other is the Number of the item at Count-1. The comments already say "first verse" and "last verse," but the variables are named lastStart and lastEnd. That wording implies a previously chosen start and end, and it makes the checks look like they compare against an earlier selection rather than the list's bounds. The logic itself is fine. userStart must be at least the first number and at most the last. userEnd must be at least userStart, and then within the same two bounds. The comment noting that Start is checked before End because the End checks use userStart stays accurate.

So the fix is renaming only. I'll call them firstVerse and lastVerse, which match the comments and say what the values are. I considered names like minVerse and maxVerse, but they would claim the list is sorted by number, which this code never checks. Naming by position in the list is the honest choice. Each comparison and each MessageBox string that concatenates the value has to switch to the new name. The message texts stay word-for-word the same, so users see nothing different. The same sweep of vague names is happening elsewhere, such as the song list's a, o and s becoming newSong, selectedSong, editSong and songWin. This rename fits that effort.

There is no behaviour change to test for. Still, a quick check should pin down the boundaries. A start or end equal to the first or last verse is accepted. One below the first or above the last is rejected, with the message showing the right number. An end below the start gets the dedicated message. I'll also confirm nothing further down in the method still refers to lastStart or lastEnd.